Two assertions in this test file check behaviour that is not part of the scenario they belong to, so a change elsewhere can break them for reasons the test does not cover. The invalid-KML import test compares the coordinates of two projects. The cities test checks the exact string format that `Obter` returns for a city. Each test should check only its own scenario: the rejection message for a bad file, and the city listing results. The XML doc comments on the private and internal helpers should also become short line comments, in line with the other helpers here.

The invalid-import test calls `Importar` on `outro` with a text file. It checks that the result has `Success` false and the message "Arquivo inválido". Then it asserts that `Coordenadas(projeto)` equals `Coordenadas(outro)`. That last check is about how the two projects were set up earlier in the test, not about the rejection. It ties the test to whatever coordinates `projeto` holds. What the scenario cares about is the rejection itself, and the result assertion already covers that.

In the J46 test, after the market-intelligence import, one assertion expects `Obter(nome)` to return an entry shaped exactly "C_" + id + "|" + nome + ", AC". That pins an internal encoding of the autocomplete data. The assertions that follow already cover what the scenario is about: `ListarCidades` includes the city for AC, excludes it for SP, and `ObterCidade` reports `cidadeAlvo` true. I am dropping the format check rather than loosening it to a partial match. A looser version would still depend on the same encoding, and any check on `Obter` probably belongs in the tests that own that controller action. That still needs a look to see whether such a test exists.

The doc comments on `NovoProtocolo` and `Contatos` are `<summary>` blocks on internal and private test helpers. Nothing consumes generated documentation for test code. I am turning them into one-line `//` comments that shorten them, leaving out that `NovoProtocolo` returns the id and that the project is the principal one: `NovoProtocolo` includes a project protocol (public or addressed to users) through the screen, and `Contatos` saves a contact at -9.6, -68.6, of the project when one is given. The helpers' signatures and bodies stay as they are.

No production code changes. After this, the invalid-import test should still fail if the error message or the `Success` flag changes. The cities test should still fail if the target-city listing or `cidadeAlvo` breaks. Neither test should depend any longer on project coordinates or on the autocomplete string format.